QualitySettingsShadowsTarget writes the 2-cascade split when the cascade count is 1 and the 4-cascade split when it is 2, so the splits go to the wrong counts. A 2-cascade setup should get its 2-split, and a 4-cascade setup its 4-split.

Right now Refresh writes QualitySettings.shadowCascade2Split only when m_ShadowCascades is 1. It writes shadowCascade4Split only when the count is 2. That is off by one step. A single cascade has no split at all. Two cascades use the 2-split, and four cascades use the 4-split. As it stands, a 4-cascade configuration never gets its split applied. I'll change the two conditions to 2 and 4 and reword the comment to match. I'll keep the rest as it is: the existing inequality guards before each write, the per-component comparison of the Vector3, and leaving both splits untouched for any other count.

The tests and the sample that set m_ShadowCascades to 1 with a 2-split of 0.25 need to move to a count of 2, or they would no longer see the split applied. The split-selection test should pin down three cases. A count of 1 leaves both splits at their reset value of zero. A count of 4 writes the 4-split and leaves the 2-split alone. A count of 2 writes the 2-split. The test's name should also describe the new rule.